The UI test suite leaves some screen-level workflows untested. Nothing checks that the principle evaluation screen and the component evaluation screen refuse to save when a required explanation is missing, save a complete entry, and on reopening load the saved values and update the same row instead of adding another. Nothing checks that a deficiency opened from the deficiencies register keeps its edits. The setup code for seeding principle evaluations and deficiencies is also duplicated, with small differences, across several test classes. That makes new tests harder to write and lets the classes seed different data without anyone noticing.

Right now the jobs tests hold three private helpers. AlAbrir waits for a visible form of a given type, using a 100 ms Timer that polls Application.OpenForms, runs an action on it and closes it. Deficiencia inserts a DeficienciaControl and returns the max Id. EvaluaPrincipio inserts an EvaluacionPrincipios. The data layer tests have their own EvaluaPrincipio that sets the same fields one by one, and its explanation text differs. The home and screens tests build EvaluacionPrincipios objects inline, and the home versions set only idcomponente and the maturity level. I want to write tests that need these helpers in other classes too, so the copies should become one.

I'll move the three helpers into TestBase as Protected and delete the private copies. For the explanation I'll use the data layer wording with the apostrophe, "Explicación de l'auditor", so seeded data keeps exercising quote handling in SQL. The inline setups in the home and screens tests will call EvaluaPrincipio. One side effect is that the home tests will now also set Presente, funcionamiento and Explicacion. They only look at progress and at rows surviving upgrade, export, import and reset, so the extra fields probably don't matter, but I should confirm they still pass. I could instead give the helper optional parameters so it writes only what each caller sets today. That adds surface for no clear gain, so I'll keep a single fixed shape.

Now the new jobs tests. For frmEvaluacionGeneralPrincipios(1), I pick principle 2, fill presence, function and their explanations, and leave txtExplicacion empty. Saving should then put "Por favor ingrese la explicación en el campo indicado" on the ErrorProvider for that field and write no PrincipioEvaluado row. After I fill the field and save, a fresh form on the same principle should show "MEDIO", a maturity of "INTERMEDIO" and the apostrophe text. I then change the function to "ALTO" and save again. The test should pin two success messages, exactly one row, idComponente 1 as a Long, and "AVANZADO". That last check shows the second save updated the row and recomputed the level rather than inserting a duplicate.

The component screen works the same way. With the presence explanation empty it should show "COMPLETAR" on that field and a single missing-data message. Once the field is filled it saves. On reopening it should show "Medio" and the saved conclusion. Changing to "Alto" should leave one ComponenteEvaluado row with "AVANZADO" and the apostrophe text, which guards against quoting bugs on update.

For deficiencies, I seed one deficiency and open frmAdminDeficiencias. I register AlAbrir for frmFormularioDeficiencias before clicking btnVer, because the dialog is probably modal and PerformClick won't return until the dialog closes. Inside the callback I record the loaded description and severity, then change the description to one containing an apostrophe and click save. After that I check the loaded text "Deficiencia 1 SI", the single message "Deficiencia actualizada correctamente", the grid's Descripción cell and the database value. Checking the grid as well as the database shows that the register refreshes after the dialog closes.

The screens tests can then use Deficiencia too. They get a case where two evaluated points exist under principle 2, one of them holding a deficiency. Removing both should warn about the deficiency and delete only the clean point, leaving point 6 in EvaluacionPuntoInteres. This also depends on EvaluaPunto being available, which I still need to confirm.